Several places that generate accounting entries each build the same debit/credit pair of entries by hand. One of them uses a private `Par` helper, and others write out two `DTOLancamentoContaPOC` objects inline. Fields can drift between copies, and that unbalances the entries. I want one shared way to emit a balanced pair, used by all of them.

Today the RDF generation code calls a local `Par` helper for the supplier pair, the 027/026 obligation pair, the 026/025 commitment pair and the analytic class-9 pairs. The commitment generator and the needs-relation generator instead add two objects each time, one with `_ValorDebito` on the debit account and one with `_ValorCredito` on the credit account. Both copies repeat tipo, description, date and `_FKOrcamentoLinha`. The inline copies never set `_NumeroLancamento`. The RDF callers pass an explicit number. I want a public static helper on `ContasService`, which every caller already references, rather than promoting the RDF-local `Par`. That keeps the account-posting logic in the DAL.

The helper takes a number, so the inline callers pass 0. I need to check that 0 matches what an unset `_NumeroLancamento` meant before, which is probably the int default. Description is optional and defaults to null. That matters because the RDF callers set descriptions afterwards, via `AcertarDatasEDescricoes` or a `ForEach`. Once no caller is left, the old `Par` can go. A test should confirm that each pair has the same value on both sides, the right accounts, and carries tipo, number, line, date and description on both entries.